Our world-scene and inner-city code still calls shared framework services (StringHelper, Serial, DataService, Role, UITools, NextFrame) directly, by bare name. We want every such call to go through the common API entry point, so that access is consistent and these services can be found, swapped or wrapped in a single place.

In this file the constructor builds the tile and city point dictionaries and then loads the shared WorldArmyPos asset through Helper.Asset.LoadAsset. It builds the path with a bare StringHelper.StringBuilder call on ResourceDefine.Serializer_Path and "WorldArmyPos". That bare reference is the only thing to fix here. The neighbouring world and inner-city classes are being switched to reach the same helpers as API.StringHelper, API.Serial and API.UITools, so I qualify this call the same way. Helper.Asset stays as it is, because the same files keep calling it directly.

The path string and the load happen exactly as before, so behaviour stays the same as long as API.StringHelper wraps the same builder. That still needs a look. I also have to check that API resolves inside this namespace without any new using directive, or the file won't compile. No runtime test is needed. The build is the check, plus confirming that WorldArmyPos still loads when the world scene starts.